The 2D trigger handlers across the project, including the bridge audio script, fetch the Collider2D component from the collider they were already passed before reading its tag or name. This is redundant and costs a component lookup on every trigger. Clean it up without changing which collisions play sounds or fire effects.

In XieBianqiaoAudio's OnTriggerEnter2D, while Isplay is true, the code calls other.GetComponent<Collider2D>() up to four times to test whether the tag is "Car", "Saw", "Tool" or "C1" before playing "cartoon_hit". Since other is already a Collider2D, that call goes through the GameObject and returns a Collider2D on the same object. Probably it is usually the same collider, but on an object with several colliders it may be a different one. Tag is a GameObject property either way, so reading other.tag directly gives the same answer without the lookups. The same pattern appears in many trigger scripts: tag checks, name == "CarBody" checks, and the transform.parent velocity reads in SpeedBoardAddSpeed and SingleAddSpeed. I'll fix them all together.

I'm only dropping the redundant hop. Calls that fetch a different component, such as GetComponent<Rigidbody2D>() or GetComponent<CardFigerMove>(), stay as they are. Behaviour should be unchanged. A check should confirm that tagged objects entering the bridge trigger still play "cartoon_hit" only while Isplay is set, and that untagged objects still do not play "cartoon_hit".